In the tiled-border adornment code, the ReadExtras and GetState methods use opaque single-letter locals (w, x, m). A reader can't tell which bitmap is the border and which is the mask, or what the returned object is. This slows reviews and invites mix-ups. Rename them to descriptive names without changing any behaviour. The same cleanup is under way in the painting and gallery code.

ReadExtras loads two bitmaps from the resource provider through hf.b: "ImgBorder.bmp" into w and "ImgMask.bmp" into x. It makes black pixels of x transparent. It then builds Borders2 from w and Masks from x. When Build returns null, Borders2 falls back to an empty BorderSprites, and Masks falls back to one derived from Borders2 and x. GetState creates a TiledBorderPainter named m, copies Color into BaseColor only when it isn't empty, and returns it. None of this logic is wrong. The problem is only that w and x carry no meaning, and in the fallback line it is easy to pass the wrong bitmap.

I'll rename w to borderImage, x to maskImage and m to painter. Order, conditions, casts and the Color.Black transparency call stay as they are. The hf parameter and the resource-access method b keep their unclear names, because they belong to a wider interface and renaming them would reach beyond this file. Since this is a pure rename, nothing should behave differently. A quick check that both sprite sets and the painter's BaseColor come out the same as before is enough.